When the news cache is saved to disk, anything else that needs the save lock, such as code that flags a pending save, stalls for the whole disk write. Flagging and scheduling a save should stay quick, while disk writes still never overlap each other.

Right now SaveCacheInternal takes _saveLock, checks and clears _pendingSave, and then runs the whole try block, which probably serializes the cache and writes the file, while still holding that lock. _saveLock also guards the pending flag and probably the timer, so any thread that wants to mark the cache dirty waits on disk I/O. Moving the write outside _saveLock with no other guard would let two saves, for example one from the timer and one from an explicit flush, write the same file at once. So I'm adding a separate _writeLock that only serializes writes. _saveLock goes back to covering just the flag check-and-clear.

Lock order is the risk. _writeLock must be taken before _saveLock and _cacheLock, and never while holding either. I'll note that on the field, and the snapshot inside the try should probably still use _cacheLock briefly. If a save is requested during a write, _pendingSave becomes true again and a later call writes once more, so no change is lost. A second caller waiting on _writeLock finds the flag already cleared and returns. Tests should check that setting a pending save doesn't block on a slow write, that concurrent saves never overlap, and that a request made mid-write still gets saved.